The prop and race tests each hand-roll the same race start: fresh start, control type, tutorial skip, level load, Random reseed. The copies already drift in their waits and in how they reach GameData. Use the existing shared Fresh race helper for all of them, keeping each test's seed and control choice, so the setup is fixed in one place.

Fresh.Race(level) already does most of this: Start, wait 4, mark the tutorial Finished, set SelectedLevel, MoveToGameScene, wait 0.2. It does not set PlayerData.controlType or reseed UnityEngine.Random after GameData's clock seed, and that is why PropTests and RaceTests keep their own copies. I plan to give it seed and control parameters, set the control before the first wait and the seed straight after the scene move. The copies can then go. Any other existing callers of the one-argument form probably need updating, so I will check for them.

In RaceTests, the 1.8 s wait after the load becomes the helper's 0.2 plus an extra 1.6, so the total stays the same. PropTests passes seed 7 and picks Acceleration or Touch. It used to wait 3.5 before loading rather than 4, so its pre-load time grows by half a second. It also used to leave controlType alone when not tilting and will now set Touch explicitly, which is probably the default, but I should confirm that. The tests should still pin the intro dialog text with timeScale 0, and show that prop outcomes under seed 7 do not change.